The partners list has a delete button, but clicking it does nothing: a partner entered by mistake or no longer wanted cannot be removed from this screen. Deleting should work the way it does in the other code lists. The user confirms first. If the server refuses because documents or records still use the partner, the user sees which ones and nothing is removed. Otherwise the partner disappears from the list at once, without reopening the form.

The form has a btnBrisi button, but nothing handles its Click, so pressing it has no effect. The delete has to happen on the server, since that is where it can be checked whether the partner is still referenced. The CloudSifrarnici service offers Brisi_Partneri(firmaGUID, sifra), which returns an empty string on success. Otherwise it returns a pipe-separated list of what still uses the partner. I treat each numeric item as a message number to pass through LR, and show any non-numeric item as it is.

I follow the pattern the other code lists use. I take the code from FokusiranaSifra() and exit if the button is disabled or nothing is focused. Then I ask through ShowYesNo with the code and GetPartnerNaziv, so the user sees which partner they are deleting. I build the client with the auto-login credentials and the URI from Get_BL_Service_URI. The client is closed on success and aborted on an exception, and GlobalServiceMessage reports the failure. If the server answers with blockers, I show a warning framed by LR(432) and LR(433) and leave the local data alone. On success I remove the row from classPartneri.cachePartneri with Rows.Find, which depends on the cache having a primary key on the code. Rows.Remove takes the row out at once rather than leaving it as a pending Deleted row; I then call AcceptChanges, and PopulateGrid refreshes the list. Reloading the whole cache would be heavier than removing one row.

A test should check three outcomes. An answer with blockers shows the warning and leaves the cache unchanged. An empty answer removes exactly that row and refreshes the grid. A service exception leaves the cache intact.